Pressing the button that dismisses the tutorial screen more than once while it is already sliding away restarts the exit animation. The screen then gets pushed further up again and again. A second press while the screen is leaving should do nothing, so it leaves once, smoothly.

Right now ExitScreen starts a HOTween tween on every call. The tween moves the transform's position up by 30 units, relative to where it is, over 0.3 seconds, and calls CleanUp when it finishes. Because the move is relative, a press partway through starts a new tween from the current position. The tweens then overlap, the screen travels further than 30 units, and CleanUp can be scheduled more than once. Since CleanUp probably destroys the object, a second call may then act on an object that is already being torn down.

I'll put a private isExiting flag on the Tutorial component. ExitScreen returns early when the flag is set, and the first call sets it. I could try to kill or check the running tween through HOTween, but a flag is simpler and does not depend on the tween's state. The object is probably destroyed afterwards, so the flag never needs resetting. I still need to check whether any tutorial instance is reused rather than destroyed. A test should call ExitScreen twice quickly and assert that the position rises only 30 units and CleanUp runs once.